The fish movement script keeps its time accumulator in a field named `K`. That name says nothing about what it holds, so the `Update` timer logic is hard to read at a glance. The variable should have a descriptive name. Behaviour must stay exactly the same.

In CHANGE_MOVE_FISH, `Update` adds `Time.deltaTime` to `K` each frame. Once `K` exceeds `Timer` (initially 5), it calls `ChangeMove()`, picks a new `Timer` with `Random.Range(5,15)` and resets `K` to 0. The logic is fine. The problem is only that `K` reads like a constant rather than the seconds elapsed since the last move change. I'll rename it to `elapsed` at every use: the field declaration, the accumulation, the comparison and the reset. Nothing else in the method changes.

The other timer script, Change_Speed_movie, uses the same `K`/`Timer` pattern, so I'll rename its field to `elapsed` as well to keep the two consistent. `K` is a private field in both classes, so nothing outside them should depend on it. A quick project search is still worth doing to confirm nothing else references that name. A test only needs to confirm behaviour is unchanged: with no randomness involved, `ChangeMove` fires after more than 5 seconds, and the counter restarts at zero afterwards.